The SMS service has three faults in how it handles waiting messages and the night pause. First, once HasSmsToSend has been set, it never clears. When the count across all databases drops to zero, the flag still says messages are pending. Second, the night pause times are written out only when the start hour is above zero, so a pause that starts at 00:xx is lost. Third, a pause window that lies within a single day, such as 01:00 to 05:00, counts nearly every time of day as paused. In the wanted outcome, the flag reflects the current count, pause times are kept whenever night pause is on, and same-day windows pause only inside their bounds.

UpdateManualModeInfo counts pending SMS across every database. It calls WriteSMStoSendToConfigObject only when the count is above zero, and otherwise it does nothing. Because of this, SettingsHandler.ConfigObject.HasSmsToSend keeps whatever value it had last, so a true flag survives an empty queue. The fix is to set HasSmsToSend to false in the zero case, and to update the doc comment to match. The sibling code that checks GetNumSMStoSend and writes to ClientSettingsHandler.ConfigObject has the same gap and needs the same else branch. The existing test sets the flag to true on empty databases and asserts it stays true. That test has to flip to asserting false, and its name should stop saying "raise only".

The pause-time formatting is gated on pauseFromTime.Hour > 0. A window starting at midnight therefore leaves the hour and minute strings empty, even though the surrounding comments say those values are only written out when pauseAtNight is set. Gating on pauseAtNight itself ties the formatting to the case where it actually matters. It also makes 00:xx starts work. I'll make the same change in the other copy of this logic.

TimeExceptionNow tests now >= from OR now <= to. That is correct for a window that wraps past midnight, such as 22:00 to 07:00. For 01:00 to 05:00 it matches almost the whole day, because noon is past 01:00. The obvious move is to branch on the ordering of the two bounds. When from < to, both bounds must hold, inclusive at each end. Otherwise the existing OR test stays as it is. Equal bounds fall into the OR branch, which matches every time. That is the current behaviour for that case, and I'm leaving it untouched. The other copy, which uses DateTime.Now directly, gets the identical conditional.

For tests, the existing wrapping cases at 23:00 and 03:00 must stay true and noon must stay false. I'll add a 01:00–05:00 window where 03:00 is true and 12:00 is false. An integration test used "01:00" to "23:59" to force a pause at any hour, and that only worked because of the bug. It should build a window one hour before to one hour after the current time, and compare the stored PauseFromTime against that configured value.